Many rune test classes each declare their own private copy of the same lookup of the Rune Focus table's build pieces. The copies are identical and easy to let drift apart. The tests should share one definition of that lookup so that a change to it happens in one place.

In LanvaLioTests, a private static Table property finds the "RuneFocus" prefab in CustomContentSetupHandler.RegisteredItemPrefabs and returns its build pieces. RunePiece relies on it. The same line appears in the wisp, clear-sky, sun, LorleLix and GalleBex tests. The fishing tests use a variant that goes through ObjectDB. So I am moving one protected static Table into the GameTest base class, next to RuneFocus() and Unlock, and deleting the local copies.

Here I only delete the property. RunePiece keeps calling Table, which now resolves to the inherited member with the same name and behaviour. The base version qualifies the name as ValheimMod.CustomContentSetupHandler, probably because of GameTest's own usings. The stamina and sentinels tests read RuneFocus(2), not the registered prefab, so they keep their own versions marked new to hide the base member on purpose. After the move I check that this file still compiles and that its rune lookup tests still pass.